The fake directory in UserJobTests gives the lyncadmin account an empty distinguished name, while every other seeded user gets a real one. Tests that look up or act on the admin account by DN don't reflect a real directory. The admin should carry a realistic DN.

The test fixture builds an anonymous data set with Pools, DomainControllers, Users and VoicePolicies. The Users array starts with a hard-coded lyncadmin entry whose DistinguishedName is an empty string. The remaining users come from the Users list through Login(u) and Dn(u), so each of them has a proper DN. Any code path that resolves or compares the admin by DN therefore sees an empty value. That likely makes those tests pass or fail for the wrong reason, or hides behaviour that only shows up with a real DN.

I'll give lyncadmin a literal DN, "CN=lyncadmin,CN=Users,DC=hosting,DC=local", which matches the hosting.local domain of dc01. I could call Dn("lyncadmin") instead, but I haven't checked what container Dn puts users in. The built-in admin would normally sit in CN=Users, which a test-user helper probably doesn't produce, so spelling it out keeps that explicit. The anonymous type's shape stays the same, so the Concat still type-checks. Tests that depend on the admin's DN should now see this exact string.